The repository's block lookups return tuples whose first element is named `Ate`. Callers elsewhere now expect the clearer name `BloqueadoAte`, and the code should match it. The point-query quota result also gained an extra field, so the success path has to supply it. Without both fixes the project no longer builds together.

Right now `GetSyncBlockAsync` and `GetSefazBlockAsync` both return `(DateTime? Ate, string? Motivo)`. The successful branch of the point-query quota method builds `new DFePointQuota(true, usadas+1, 20)` with three arguments. The record has probably gained a fourth parameter. If so, this constructor call stops compiling. Code that reads `.BloqueadoAte` from the tuples also fails against the current element name. The fix is to rename the tuple element to `BloqueadoAte` in both signatures and to pass `null` as the fourth quota argument on success. A null there probably means "nothing extra to report", such as a reason or a blocked-until time, because the call did go through.

I rename the element rather than add aliases in the callers. Tuple element names are only a compile-time label, so values and the query logic do not change. Any caller that still uses `.Ate` has to be updated, and I need to check them. I also need to look at the other places that build `DFePointQuota`, most likely the denial paths, to decide what they pass for the new field. A test should confirm that a granted quota reports `usadas+1` out of 20 with a null last field, and that the block getters still return the stored date and reason.